Three graph outputs for the same fan disagree with GetFans and with each other. GetGraphDataRPM with a list of speeds (the fan code followed by speeds separated by "|") misplaces the working RPM among the listed speeds, and a list with a single speed plus a working RPM fails with GetGraphDataRPMError. The efficiency labels on the area chart leave out the outlet correction for ducted outlets. On the eta chart, a ducted fan with ATEX loses its ATEX adjustment. The charts should show the same corrected efficiency as GetFans, and single-speed lists should work.

The speed-list loop in GetGraphDataRPM runs while lContaCurva < sttd, so it makes sttd-1 passes. Each pass first stores T1 into pressure_array[sttd - lContaCurva] and compares that T1 with nurpm, and only then reads and clamps the next speed from rpmList. So every store and every nearest-speed comparison uses the value from the previous read. The value read on the last pass goes into slot 0 after the loop. The result is that lRpm points at the wrong slot, and nurpm replaces a speed other than the one nearest to it. When the list has one speed, sttd is 1, the loop never runs, and the lRpm == 1 branch writes pressure_array[1]. That throws and comes back as GetGraphDataRPMError.

I want one pass per listed speed, lContaCurva from 1 to sttd inclusive, reading rpmList[sttd + 1 - lContaCurva]. I'm assuming rpmList is indexed from 1 after the fan code; that needs a look. Each pass should clamp into MinRPM..MaxRPM, store the speed, and then compare it. Then the slot-0 fix-up after the loop is no longer needed, and the lRpm == 1 special case is not needed either: pressure_array[sttd - lRpm] always lies inside 0..sttd-1. I'm not adding a length check for single-speed lists; I'd rather make the indexing right than guard the bad write. The comments saying the final read is never stored and describing the crash also go.

In AreaGraphBuilder, the label is the SafeArray built from efficiencies[index] before the points are drawn. That is the uncorrected efficiency in percent. The outlet correction is worked out further down, in the points loop. My fix is to assign ReferenceData from efficiencies[index] once the points loop ends, so the label carries the corrected value. I'll reword the comment to say this.

In EtaGraphBuilder, the curveIndex == 1 branch rebuilds efficiencies[pointIndex] from the raw efficiency and so throws away the ATEX adjustment made just before it. The fix is to add the outlet term, taken on the raw efficiency times 100 times correction times dynamicPressure over the pressure, to the value that is already ATEX-adjusted. That makes the two corrections add up, as the test expects, instead of one replacing the other. This assumes efficiencies[pointIndex] is already in percent at that point, which I should check against the ATEX code just above.

The tests use CR-560. One case checks that the working RPM 650 lands on the listed speed nearest to it, 600. Another checks clamping into 300..2500 with no working RPM. A third checks that a single speed of 1500 gives one curve. In every case, the flow of the first curve should match. The area test expects line labels at phi points 9 and 89 of eta(1 + 0.4 (phi - 0.05) / 0.3 · pd/p) × 100 with a ducted outlet. The eta test with ATEX type 1 expects the factor to become 0.7 at row 6.